The two color swatches on the main form's color panel are named for their default colors, `blackSwatch` and `whiteSwatch`. Those names describe the starting color, not the swatch's role. Users can pick any color for either swatch, and code such as the editor state getters and setters reads the primary and secondary colors through these fields. So the names are misleading wherever they appear: a reader has to remember that "black" means primary and "white" means secondary. The swatches should be named by role everywhere they are declared and used. Their appearance and behavior stay as they are.

Right now the form designer creates two `ColorSwatch` controls, `whiteSwatch` and `blackSwatch`, and adds both to `ColorPanel`. `blackSwatch` sits at (110, 3), starts as `Color.Black`, and has `TabIndex` 14. `whiteSwatch` sits just below at (110, 23), starts as `Color.White`, and has `TabIndex` 15. Both are public fields. Elsewhere the editor state picks between them based on a `swapped` flag and pairs `blackSwatch` with `PrimaryLevelBar` and `whiteSwatch` with `SecondaryLevelBar`. So the real meaning is primary and secondary, and black and white are only the initial values.

The problem is purely one of naming. Once the user picks a red primary color, a field called `blackSwatch` holding red is confusing. Readers also have to map "black → primary" by hand, which is the kind of thing that causes a swapped-argument mistake. The fix is to rename `blackSwatch` to `primarySwatch` and `whiteSwatch` to `secondarySwatch`. These names match the existing `PrimaryLevelBar` and `SecondaryLevelBar` and the "primary color" wording in comments such as the one above `AddColorButton_Click`.

I am choosing a plain rename over adding wrapper properties like `PrimaryColor` that hide the fields. The fields are already public and used directly in several places. A wrapper would leave the misleading names in the designer file and add indirection with no gain. I will keep everything else in the designer exactly as it is: the `Name` values passed to `StringResources.GetString`, the tooltip strings, locations, sizes, tab indices, `AllowDrop`, anchor, border style and initial colors. Only the C# identifiers and the designer section comments change. The `Name` property comes from a resource lookup I won't touch, so any string-based lookups of the control keep working as before.

Every reference has to move together or the build breaks. That means the constructor-like initialization, the `ColorPanel.Controls.Add` calls, the property block, and the field declarations near the bottom of the partial class. Outside this file it includes the four primary and secondary accessors in the editor state, the `ColorSwatch` mouse handler that sends right-click to the secondary swatch and other buttons to the primary, and `AddColorButton_Click`, which adds the primary color to the custom palette. I'll search the whole project for `blackSwatch` and `whiteSwatch` to catch anything else, including anything that reflects over field names. The order of `Controls.Add` stays the same (secondary first, then primary), so z-order and layout don't shift.

There is one edge case to watch. The rename must not accidentally cross the mapping. Because the default colors stay black for primary and white for secondary, a slip where the old `whiteSwatch` becomes `primarySwatch` would compile fine but silently swap the colors. So I'll check that every former `blackSwatch` becomes `primarySwatch` and pairs with `PrimaryLevelBar`, and every former `whiteSwatch` becomes `secondarySwatch` and pairs with `SecondaryLevelBar`, in both the swapped and unswapped branches.

A test should pin the observable behavior. On a fresh form, the primary color reads black and the secondary reads white, each with its own level bar's alpha. Setting the primary color while not swapped updates `primarySwatch` and `PrimaryLevelBar`, and the swapped state routes the other way. Left-clicking a palette swatch sets the primary and right-clicking sets the secondary. Beyond that, a successful build after the search-and-replace is the main check.